The parameter and local variable names in the shop scroll button code are misleading. UpdateDisplay's Vector2 parameter is called valueChange, and the per-press amount is called steps even though it is a single step. Rename them so readers know what each value means. Behaviour must not change.

UpdateDisplay takes a Vector2 that is named valueChange. It is probably wired to the scroll rect's value-changed event, which reports the normalized scroll position and not a delta. It is also called directly with Vector2.zero. So normalizedPosition describes the value better. In the click handler, the amount is computed as 1f / shopScrollView.ScrollItemsCount * 2 and then added to or subtracted from horizontalNormalizedPosition. That is one step per press, so I'm renaming steps to step. This fits the other renames going on in the project, such as mId to moduleId and configId to configIds.

These are pure renames. The arithmetic stays the same, including the clamping with Mathf.Min and Mathf.Max and the existing zero-item-count behaviour described in the comment. C# callers pass arguments by position, so they are not affected. Any named-argument use of valueChange would break, and I should search for that. The parameter name change doesn't affect how Unity binds it to the event. No new tests are needed, but existing scroll-button checks should still pass.